Importing a vCard made by another program loses data. Phone numbers written as a bare TEL, or marked only VOICE or PREF, and e-mail addresses written as a bare EMAIL are dropped, because nothing says whether they are home, work or internet. Such an untyped phone number should be imported as a home number, and such an e-mail address as an internet address. Export must keep working as it does now. The contact code is also being moved off lambdas and LINQ onto plain loops, so this converter should follow suit without changing behaviour.

Today `FromVCard` walks the card's properties and uses `Array.Find` over `m_aryRows` to pick a row. A row qualifies when its `Name` equals the property name, when `objProperty.HasTypes(r.Types)` holds, and when every field the row maps to is still empty on the contact being built. A bare `TEL` has no types, so it cannot satisfy any row that requires HOME or WORK. The same holds for `TEL;TYPE=VOICE` or `TYPE=PREF`, which say nothing about location. If there is no row for the property, the code hits `Continue For` and the value is lost without a word. `EMAIL` without INTERNET fails the same way. That is the bug users see.

The fix I want is to give such properties a default type before the row lookup. I am adding a small `IsUntyped` check. It is true when the property has no types, or only VOICE and/or PREF, compared in upper case. When it is true, I add "HOME" to a TEL and "INTERNET" to an EMAIL. After that, the existing row matching does the rest. I could instead teach the matcher to accept untyped properties for any row of that name. That would send them to whichever row comes first in `m_aryRows`, which is an accident of ordering. An explicit default is clearer, and it also tells the reader what the import assumes. A TEL with CELL, FAX or WORK is not untyped, so it keeps its current path. I add to the property's own `Types` list, so the card passed in is changed as a side effect. The caller probably discards the card after import, but that still needs a look.

Edge cases matter here. If the contact's HOME phone row is already filled, a second untyped TEL still finds no free row and is skipped. It goes into another HOME row only if `m_aryRows` probably has more than one. Whether `HasTypes` matches case-insensitively needs a look, because I add the type in upper case. There is also the single-field row. Today it replaces `Values` with a new list built from `objProperty.Value`. I will read that whole value into a local first, then clear `Values` and add it back. If I cleared first, `Value` would probably come back empty.

The second part is the move away from lambdas and LINQ, which matches what the other contact files are doing. `RowValues` becomes a loop. The `Array.Find` predicate becomes a `FreeRow` helper that returns the first row with free fields, or Nothing. In `ToVCard`, `lstValues.Exists(...)` becomes a check that the joined values are not empty. That means the same thing for non-null strings, and it is more forgiving if a field ever comes back as Nothing. The object initializer on `vCardProperty` becomes plain assignments plus `Types.AddRange(objRow.Types)`. That relies on a new `vCardProperty` starting with a non-null `Types` list, which I need to confirm in that class. `N` and `FN` are still always written.

Nothing outside this class has to change for the import rule. The helpers stay private, and `FromVCard`'s signature is untouched. I will extend its summary to state the two defaults, so whoever reads the import knows where untyped numbers end up.

Tests should pin these down:
- A bare TEL and a `TEL;TYPE=VOICE` each land in the home phone field, and `TEL;TYPE=PREF` does too.
- `TEL;TYPE=CELL` and `TEL;TYPE=WORK` land where they did before.
- A bare EMAIL fills the internet e-mail field.
- A second untyped TEL, once the home row is taken, is skipped.
- A single-field row gets the whole value, including any separators.
- `ToVCard` output is unchanged for a filled contact and for an empty one, which still carries N and FN.